Several slot-game test classes each carry their own copy of the code that climbs up from the test binaries to find the assets folder and load a slot JSON document. Many of them also reach into another test class, SlotGames15Tests, for the shared spin helper. This duplication makes the tests fragile and awkward to maintain. The shared pieces, asset lookup and the spin harness, should live in one common test-client place. Each game's tests should use that place instead of copying code or borrowing helpers from a sibling test class.

In this Majestic Stag test file, Document walks from AppContext.BaseDirectory upwards until it finds a directory containing "assets". It then parses the file at assets/Resources/Slots plus the given path segments. The two spin tests call SlotGames15Tests.Spin with the game and controller types, a slot index of 7, a bet of 50, an optional cheat and a callback. The same folder walk appears in the Riches, DiamondWinners and TestClient.Start code. The Spin helper lives on an unrelated test class, so this file depends on another fixture's internals.

I'm moving the asset lookup into TestClient as an Assets property, which Start now uses too. TestClient also exposes SlotDocument, which takes a path relative to the Slots folder, and a generic Spin. Here Document keeps its params signature so existing callers like Document("MajesticStagHD", "MajesticStag96.json") still work. It joins the segments with Path.Combine and hands them to SlotDocument. The other files pass forward-slash strings. I should check that SlotDocument combines these correctly on every platform. The Spin calls switch to TestClient.Spin with the same arguments, so their behaviour shouldn't change.

SlotGames15Tests probably needs its Spin removed or redirected, and other callers still need a look. The existing Majestic Stag assertions, such as the middle-row A line at stop 0 and the free-spins trigger, are the check. They should pass unchanged, which pins down that both the JSON lookup and the spin harness behave as before.